When the dashboard's HTML assignment does not take, each render writes a fresh temp .html file that is never cleaned up. Temp files pile up in the temp folder over a session. Only the most recent render's file should remain.

Today, after assigning the template to webDashboard, the code checks whether DocumentText still equals DEFAULT_DOCTEXT, the empty stub. If it does, it builds a new "<guid>.html" path under Path.GetTempPath(), appends templateText to it and navigates there. Nothing keeps that path, so every fallback render leaves another orphaned file behind. I will keep the last path in a field, _tempFilePath. On the next fallback I delete that file before creating and remembering a new one. Reusing a single fixed filename would also stop the growth. I keep a fresh GUID per render because navigating to the same path could probably serve a cached page. It also means the old file is never the one being written.

There are edge cases. File.Delete on a missing file does not throw. The file being shown is only replaced, never deleted, until the next render. This does not delete the last file when the control goes away. Dispose probably still needs a look. A test should render twice through the fallback path and check that only the second file exists.